Across the extensions code, the places that build a throwaway TTSensor when the source device has function 25 or 12 pass literal arguments wrapped in explicit byte and short casts. The casts are redundant, and the wanted outcome is plain literals that read cleanly while the placeholder sensor keeps the same name, numbers and type.

In two branches, when no sensor sits at sensorAdres and sourceDevice.Fnc is 25 or 12, the code creates a placeholder sensor "dummy" with (byte)1 and (short)1, then calls SetType((byte)4). Any other function code throws DeviceNotFoundException. The casts add nothing. In the other file, TTSensor is already called with a bare 1 as the second argument and SetType takes a SensorTypes value, so constant literals probably convert implicitly to the parameter types. The wider cleanup also drops needless casts elsewhere, such as (int) on CentralUnit, (TTSensor) on keyValuePair.Value and the IEnumerable wrapper before OfType.

I strip the casts and do not add named constants, because the other dummy TTSensor call sites already pass a bare 1 as the second argument. The risk is overload resolution. If TTSensor or SetType has an int overload, plain literals could bind to it instead of the byte or short one. I still need to check the constructor and SetType signatures. A test should confirm that the dummy sensor still gets type 4 and the same numbers for Fnc 25 and 12, and that other Fnc values still throw.